In XModuleConfiguration, the static counter that hands out module IDs is named IDGenerator. That name reads like a type or a factory rather than a plain integer holding the next free ID. The counter is easy to confuse with the instance field ID when reading the constructors. Give it a name that says what it holds, so the ID assignment logic is clearer to maintainers. ID behaviour must not change.

The class keeps a private static int, IDGenerator, starting at 0. Two constructors assign ID by stringifying it and post-incrementing it. A third constructor does the same when it is given a null ID. When that constructor gets an explicit ID, it bumps the counter to Math.Max of itself and int.Parse(ID) + 1, so later generated IDs don't collide with loaded ones. The logic is fine; only the name is misleading. "Generator" suggests an object or method, not the value of the next ID, and it sits right beside the instance field ID. I'm renaming it to nextID because that describes exactly what it stores.

This is a pure rename, so every use in the three constructors has to change together. The field is private, so nothing outside the class should reference it, though related files are probably being touched and I'll check they build. A test should pin down unchanged behaviour: sequential IDs from fresh constructors, and the counter advancing past an explicitly supplied numeric ID.